The two GenerateCommand helpers in the DAO base class commit or roll back a transaction even when the caller passed it in. That takes the transaction away from the caller. Work that spans several DAO calls ends early, and a later Commit or Rollback by the caller probably fails on a transaction that is already finished. A transaction passed in should stay under the caller's control. The helpers should commit or roll back only a transaction they began themselves.

Right now both overloads of GenerateCommand (the one taking T obj and the one taking Guid id) begin a transaction on _conn only when tr is null. After the registered methods run, they always call tr.Commit(), and in the catch block they call tr?.Rollback() before wrapping the error in a DAOException. The null check happens only at the start, and after it tr always holds a transaction. So the method can no longer tell whether it created the transaction or was handed it. That is why it finishes one that belongs to the caller. The fix is to record whether tr was null before anything else, and to call Commit and Rollback only under that flag. I could instead check tr for null again later, but by then tr has been reassigned, so the answer has to be captured at entry. Both overloads need the same change, and the summary comment needs updating. It should say that a passed transaction is left to the caller, and that with an empty method list only a transaction begun here gets committed.

Edge cases. If BeginTransaction itself throws, tr stays null and the null-conditional still guards the rollback. When a passed transaction fails, the DAOException is still thrown, but rolling back is now up to the caller. The tests should cover four cases: an owned transaction commits on success, an owned transaction rolls back on failure, a passed transaction gets neither Commit nor Rollback in either case, and the exception is still wrapped. Callers that passed a transaction and relied on the helper committing it probably need a look.